Voiding a card-paid invoice through the POS terminal has two problems. If the invoice is already voided or cancelled, or the terminal transaction cannot be fetched, the invoice reference stays blocked, so the user cannot retry. Also, a first void attempt can go out without the original transaction's RRN, STAN, PAN and timestamps. Both should work on the first try.

The void flow has early exits. One shows the "OperationFailedInvoiceAlreadyVoided" or "OperationFailedInvoiceCancelled" error and returns false. Another is the else branch taken when getPOSTransactionResponse is not successful. Neither path releases the block on the invoice reference, so the reference stays locked after the dialog closes. On both paths I will await this.ClearReferenceBlocked(), which is probably the same release the other exits already use. In the else branch it goes before the error logging and dialogs, so the release happens even if RemotePost or the dialog fails. This has to be checked on every exit path. Missing just one leaves the reference locked again.

The second problem is about scope. The onTerminalFlagReceived handler and its subscription to operation.OnOpticalReaderFlagReceived are inside the body of a callback that only runs after a failure. Its own comment says it is registered only after a failure. So a first attempt that never failed gets no rebuilt retail transaction. I will close that callback right after OnVoidCancelled is invoked, so the handler is wired up when the operation is built. I will update the comment to match. The handler still removes itself on the first Void flag. That matters now, because a retry must not add the transaction twice. Tests should check three things: the reference is released after the already-voided, cancelled and lookup-failure paths; a first void without associated transactions carries the original RRN, STAN and PAN; and only one transaction is added.